The scrape test helper always overwrites the result limit box. That makes it impossible to test a run whose limit field the test has already emptied on purpose. We need a way to start a scrape with whatever limit the field already holds, so we can check that an empty limit still runs instead of crashing.

Right now Scrape(limit) does four things. It checks a "Leads" node in SaveToList, writes the given string into the LimitResults text box, clicks BtnProses and waits for Stopped. Because it always assigns the text, a test cannot clear the box itself (for example by SelectAll and setting SelectedText to "") and then run with that state. If it passed "", it would go through a plain Text assignment rather than the user-like edit it just made, and I'd rather leave the prepared field untouched. I could add a second method, but a null meaning "leave the field as it is" is the smallest change. It also keeps every existing caller, such as Scrape("0"), working exactly as before.

I'll update the doc comment so it says what null means. The phone-filter test should then empty the field, assert its Text is "", and call Scrape(null). That pins down that a run with an empty limit reaches the stopped state. Other tests are touched alongside this, covering a null Extractors list and the options dialog's bad-number warning.